The analysis program only works on Windows. On Linux or macOS, the 作業日集計 day search and the 月度集計 month search cannot get past the drive button. Paths are built with backslashes and a drive letter, so the PDATSystem2 data tree that the measuring program writes is never found. The year, month, day and remote buttons can also come up in a different order from one run to the next. When a day has several measurements, the analog view does not keep each one's ADC data. The searches, data views and text report output should work on either platform, with folders listed in order.

Today the drive list keeps the first two characters of each logical drive name. That yields "C:" on Windows. On a Unix system the only root is "/", a single character, so taking two characters throws. The folder helpers build paths by hand. Main_Dir_DataFolderName starts from AssignedDrive and adds @"\PDATSystem2". The data, year, month, day and MAC levels each add "\\" and a name. The report folder for MTCXLSHolder starts from a hard "C:". Off Windows, each of these gives a single file name full of backslashes, not a path into the tree.

For the drive name, I'll strip trailing backslashes instead of cutting to a fixed length. "C:\" still becomes "C:", and "/" stays "/", so the drive button reads correctly on both platforms. For the root, I can't simply prepend AssignedDrive everywhere. On Unix the drive is "/", and adding a separator after it would double the slash. So I'll use the drive only when Path.DirectorySeparatorChar is a backslash; otherwise the path starts at the separator, which gives "/PDATSystem2". The MTCXLSHolder root gets the same treatment. Every later level joins with Path.DirectorySeparatorChar. I'm choosing that over rewriting everything with Path.Combine, because the string-building style stays as it is and each call site changes very little.

The order of the folder buttons comes from System.IO.Directory.GetDirectories. That call makes no promise about order, and on Linux it usually follows directory-entry order rather than name order. I'll sort the result right after each of the four listing calls, before the loop that fills the button names, so that years, months, days and remotes come out ascending. The default string sort orders the year folders correctly. Month and day folders probably sort well only if their names are zero-padded, as the measuring program's layout seems to write them; I should check that against the writer.

There is a separate fault in the ADC read loop. For every file, it assigns a whole new array from Init_ADCData(10, ReadDataSize) to TempRemote0ADCData. Each measurement therefore throws away the ones read before it, and MeasureNumber is never used. The fix is to store only the slot for the current measurement, with Init_ADCData(ReadDataSize). That depends on the common model offering a single-size Init_ADCData and on TempRemote0ADCData being created as an array of measurements somewhere earlier. Both still need a look in the other project before this compiles and runs.

Other things still need checking. The code that turns the sorted full paths into button labels may strip a prefix by length or by backslash, and it has to keep working with forward slashes. The report code that writes the 年, 月 and day file names now joins with the platform separator, and the folder-creation steps before it should follow without changes. The "*PDB" file pattern stays as it is.

Tests should drive the form's own handlers against data written in the measuring program's layout. They should pin down that the drive button shows "/" on Unix and "C:" on Windows and is enabled. They should check that clicking through drive, year, month, day and remote finds the files, with 2019年 listed before 2020年. They should also check that a day holding more than one analog measurement keeps each measurement's data in the day view, and that the month search reaches its remote.